Tapping a battle hint in the event panel's right-hand hint list should move the camera to that battle, but nothing verifies this today. I want the flow covered by the event test, so that a regression in hint navigation shows up automatically.

The existing test walks the event flow. It checks that the character and the camera end up in the room, then exits the teleport panel and checks that the character returns to the door. It never exercises the hint list. The hint prefab under RightHintContainer carries a GeneralEventHintInfo with an EventObjectPos. Clicking it should route through the event panel's OnGotoEventHint and pan the camera to that position. That path probably needs work in the panel's code or in the hint component so it takes the target as the tapped hint and behaves when driven by a test send. I still need to confirm how that code locates the hint it is given.

The test should read the expected x from the hint's own EventObjectPos rather than hard-coding a position, because battle placement can vary. It then sends OnGotoEventHint with the hint path, waits long enough for the camera pan (six seconds), and compares only the camera's x within 0.2, since the pan probably eases in and may not land exactly. It also has to keep the NoErrors check at the end.